The wind object's two vertical target fields are named as if they were X-axis midpoints (midPointXUp, midPointXDown), but they actually hold Y positions that the wind rises to and then drops to during its wind-up and wind-down phases. The names mislead anyone reading the update logic or the reset code, and they invite confusion with the real horizontal midPoint field. Rename them so the names say what they are, with no change to the wind's behaviour.

Right now the update loop, in the WindUp state, eases Position.Y toward midPointXUp and switches to WindDown once the gap is under 0.01f. It then eases Position.Y toward midPointXDown and switches to Moving the same way. On reset, midPointXUp is set to Position.Y plus a random value between -2.0f and -0.1f, and midPointXDown to Position.Y plus a random value between 0.1f and 2. So both fields are vertical targets tied to the wind states, and the "X" and "midPoint" in their names are simply wrong. They sit right beside startPoint, midPoint and endPoint, which really are X values, and that makes the mix-up worse.

I'll rename them to windUpY and windDownY. That matches the WindState names they pair with and says plainly that they are Y coordinates. I considered bundling them into a single Vector2 or a small struct, but that would change every access for no gain. A plain rename keeps the arithmetic exactly as it is.

Both fields are private, so the only references should be in this file: the two state branches and the reset routine. I still need to search the project for any other mention, such as reflection or serialization by name, before I'm confident, though that seems unlikely. Behaviour must stay identical: the same random ranges, the same 0.01f threshold, the same state order. Any existing test of the wind's state progression should pass unchanged. There is nothing new to assert beyond that the build succeeds.